The loops in InformShowScript use the counter name `uman`, which means nothing to a reader and makes the fade code harder to follow. A behaviour-free renaming pass is wanted so this script's loop indices read conventionally, in step with similar cleanups elsewhere.

InformShowScript collects every SpriteRenderer under its parent and stores each one's starting color in originalColors. Later it rewrites each renderer's color with the same RGB and a new alpha taken from status. Both loops walk renderers by an index named `uman`. The logic is fine, but the name is unclear and slows anyone reading the fade. Neighbouring scripts are getting the same treatment: EndScript's `isorbs`, ShowerScript's `myLay`, ElevatorScript's `vectored`, and similar. So the fix here is simply to use the plain loop index `i`.

Both index variables are scoped to their own for loop, so renaming them cannot collide with fields or other locals. Nothing outside the method sees them. Bounds (`< renderers.Length`), the alpha computation and the captured colors all stay exactly as they are. A rename of a local changes no behaviour. The useful check is that the script compiles and that the fade in and out still restores each sprite's original tint.